Many source files across the controller and view-model layers import ZalleDor.UI.Interface sub-namespaces that nothing in them uses. This clutters the headers, hides the real dependencies on the UI interface assembly and makes namespace reorganisation harder. Remove the dead imports without changing behaviour.

This file imports ZalleDor.UI.Interface.Expert, ZalleDor.UI.Interface.Document.ResourceData and ZalleDor.UI.Interface.Reporter. As far as I can tell, nothing in it resolves a type through them. It still needs ZalleDor.UI.Interface and ZalleDor.UI.Interface.Register, and those imports stay, as do LordaLia.Reporter and the Gu45 imports. The same pattern repeats across many files: Consignment.Viewers.SMGS, Editors, Eventing, Providers, Res, Helpers and others are imported but unused. So I treat this as one sweep rather than a one-file fix.

The risk is an extension method or an ambiguous simple name that only resolves through one of these namespaces. Dropping that import would break the build or, worse, quietly bind to a different overload. I'll rely on a full compile of every project to catch this, and I still need to check for warnings about changed resolution. There is no behaviour to test beyond that. A clean build and the existing test suite passing unchanged is the check.